The diagnostics tool takes settings as Name=value arguments. A bare word such as "PageUrl", with no "=", is accepted today and sets PageUrl to the text "PageUrl". It should be refused as an unknown setting, and the error should quote exactly what the user typed, so mistakes are easy to spot.

Each argument is split at the first '='. When there is no '=', IndexOf returns -1, so the name becomes the whole argument and the value becomes argument.Substring(0), which is also the whole argument. If that word happens to be a setting name, the switch matches it and the setting takes its own name as its value. There is no error, and the control is quietly misconfigured. An argument starting with "=" fails already, and since the name is then the whole argument, the message already names the full argument.

I'll make the name empty whenever separator is not greater than zero, so both the bare-word case and the leading-"=" case fall through to the default branch. The exception will then print the full argument instead of the parsed name, since the name may now be empty. Values that contain '=' still keep everything after the first one, and "Name=" still gives an empty value. Tests should check that "PageUrl" alone and "=x" each throw ArgumentException with the argument in the message, and that a normal "PageUrl=..." still sets the value.